Questionnaire answer types are being matched by the wrong names, so questions can end up with the wrong input control or no input control. Open-ended questions should get the multi-line text input, numerical questions the single-line text input, and linked-survey questions should still lead into their connected survey.

Right now the question view model picks its child view model by switching on `questionVM.Question.AnswerType`. `LongText` maps to `_longTextViewModel` and `OpenEnded` maps to `_textViewModel`. The answer types are now named `OpenEnded`, `Numerical` and `Survey` rather than `LongText`, `OpenEnded` and `Link`. So open-ended questions get the short text box, and numerical questions match no case. For any type with no case, `vm` stays at its default of null and the next lines throw. To fix this I map `OpenEnded` to `_longTextViewModel` and `Numerical` to `_textViewModel`. I leave the other cases as they are.

The data template selector has to change in the same way, with `OpenEnded` mapped to `LongDataTemplate` and `Numerical` to `TextDataTemplate`. Otherwise the template and the view model disagree. The questionnaire service checks for linked questions with `Link` in three places, and each must test `Survey` instead, or linked surveys are never walked into. I still need to check that every enum member has a case here, so `vm` is never left null. A test should check that each answer type gives the expected view model and template, and that a `Survey` question goes into its connected survey.